Copying and pasting on the script graph only works for action nodes. Comment boxes come through as nothing, and the paste code also sets selection on a possibly missing copy. Pasted nodes also land exactly on top of their originals, so they hide them. Pasting should duplicate comments too, keeping their text, size and colours. Every pasted node should sit slightly offset from its source so the user can see and grab it.

Right now CreateGraphNodeFromGraphNode only handles a tag that is an NSFunctionCall. It clones the action and builds a node from it. Any other tag, a comment included, returns null. The copy keeps whatever position CreateGraphNodeFromAction gives it, probably not the original's. I'll add a branch for an NSComment tag. It builds a fresh NSComment with the same Comment text and UIInfos width and height, makes the node with CreateGraphNodeFromComment, and carries over the back and fore colours from the original node's GraphicProperties. I won't share the original NSComment, because two boxes holding one object would move and edit together, the same reason the action is cloned. After either branch, when a node exists, I set Left and Top to the original's plus 5 pixels. The doc comment should say this and that null now means neither an action nor a comment.

The paste caller needs fixing too. It sets Selected on s_New before the null check, and it deselects the clipboard source. I'll collect the pasted nodes and select them together. A test should paste a comment and check its text, size, colours and the 5-pixel offset.